The source sync code in the CyteNia.Servisler namespace has several cryptic local and helper names that make it hard to read and review. There is a one-letter string reader for JSON fields, a one-letter variable for the matching local account during merge, and a "yazildi2" flag in the conflict path. The same kind of naming shows up in the account service. I want these renamed to descriptive Turkish names that say what each one holds, so the merge and conflict logic can be followed without guessing. Behaviour must stay exactly the same: parsing, merging and versioning must not change.

Right now, parsing a source package reads each string field of a JsonObject through a private helper called S. The helper returns an empty string when a field is missing or null, and it throws when a field is not a string. That throw makes the whole package fail in Coz. In Birlestir, each incoming entry looks up its first matching local account with AyniHesap and copies Kimlik, Secili, EklenmeTarihi and SonKullanim from that account. The matched account sits in a variable named e, which reads like an exception variable at a glance. In the conflict path, Uygula reports through an out bool called yazildi2. If that flag is false, the code returns before PaketSurumuYaz, so a failed disk write never advances the version.

None of this is a bug. The problem is naming. S says nothing about what it returns. The names e and yazildi2 hide what they hold, and the "2" suggests a first flag that a reader has to go looking for. I'll rename S to Metin, e to eslesen ("matched"), and yazildi2 to yerelYazildi ("local written"), the last because in this branch it records whether the merged or local list reached disk. I'm keeping the scope to a plain rename. I won't restructure the helper or fold the field reads into a loop, because that would risk changing how a non-string field fails. The throw-then-fail-in-Coz behaviour that the doc comment describes must stay as it is. Metin remains private static, so nothing outside this class refers to it, and all its call sites are in the parsing block.

The same cleanup applies in HesapServisi. The local deponat becomes kaynakDeposu. The order of clearing cached catalogs before emptying the source list stays the same, since the comment there explains why that order matters. The third tuple element of KaynaklariAlAsync is documented as "sunucu yanıtı alındı mı" (was a server response received) but is named anahtarUyusmuyor ("key mismatch"). I'll rename it to yanitAlindi to match the doc. Callers that use the tuple element by name still need a check, because renaming a tuple field is only source-compatible for positional deconstruction.

A behavioural test is the real guard here. It should confirm that parsing still turns missing fields into empty strings and rejects non-string fields. It should confirm that merge still copies the local-only fields from the first matching account. And it should confirm that a failed write in the conflict path still leaves the package version unchanged.